Several tests in JobTests click a toggling UI button and then check the label and colour it shows, each time spelling the same three steps out by hand. The checks are uneven. The camera follow button and the last resume click on the start button only check the label, so a wrong button colour there would go unnoticed. I want every toggle click in these tests to check both the label and the colour, written the same short way each time. The point is that any button whose text or tint drifts from what the user should see makes a test fail.

Today each test that exercises a toggle button repeats the same steps. It calls onClick.Invoke on the button, then asserts the text through the Label helper, which reads the Text component on the button's first child. Some places then assert targetGraphic.color against Color.green or Color.red. The start, full-screen and colour toggles mostly check both. The second Run click in StartPlaysStepsEveryDtAndLoopsThenPausesAndRunsOn checks only "Run", and both btnFree clicks check only "Fixed" and "Free". Those label-only checks let a wrong tint pass, and the copy-paste makes that kind of gap easy to miss.

I'll add a small private static helper next to Label that takes the button, the expected label and the expected Color. It invokes onClick, asserts the label through Label, and asserts targetGraphic.color. Because colour is a required argument, no call can quietly leave it out, which is the whole point. I'm not making the colour optional or adding a label-only overload, because that would bring back exactly the gap I'm closing. I'm also not going for a parameterised toggle test that cycles through every button. The assertions are mixed in with frame steps and state checks such as HeadXs, CameraPosition and Screen.fullScreen, so the clicks have to stay inline where they happen.

The colour convention in the existing assertions is consistent: the button turns green when it offers to run or enable something ("Run", "Full", "Color") and red when it offers the opposite ("Pause", "Quit Full", "No color"). For btnFree I'll expect red with "Fixed" and green with "Free", and green for the third start click showing "Run". These expectations are new for btnFree. I haven't checked that the controller actually tints that button. It probably uses the same label-and-colour routine as the others, but I need to look before I rely on it. If it doesn't, the fix belongs in the production code, not in a weaker test.

Ordering matters in a few places. In the full-screen test, Screen.fullScreen was asserted right after the click and before the label. With the helper, the label and colour are checked first and the fullScreen assertion follows. That is fine, because nothing between the two reads state in a way that changes it. In the colour test, the btnStart click that only starts playback stays a bare onClick.Invoke. It is setup, not the behaviour under test, and wrapping it would add a claim about the start button that test doesn't care about. I'll leave the other non-toggle calls alone as well, such as PlayerLoop.Frame, Import and ColorOf.

The helper compares Color with Assert.Equal, just as the inline code did. Exact equality works because the expected values are the Color.green and Color.red constants, not computed colours. If the controller ever blended or computed the tint, this would need a tolerance, but that isn't the case now.

Nothing outside this test class should need to change, unless the btnFree colour turns out not to be set. After the refactor, the tests should establish that every toggle click, in both directions, moves the button to the matching label and colour together. In particular, the free/fixed camera button and the resume path on the start button must now fail if their tint is wrong, not just their text.